Several local variables in the pipe database management plugin are all named `s`. That includes the per-character checks on a BH code and the parsing of a group number out of FW. The bare name hides what each value holds and makes the code harder to read. Give them descriptive names without changing any behavior.

Right now the validation loop over BH takes one character at a time with Substring(i, 1). Positions 0 to 4 go to CheckZM and positions 5 to 14 go to CheckSZ. Both loops hold the character in a local called `s`. The group-number helper does the same: it strips the one-character prefix from p.FW, stores the rest in `s`, and hands it to int.Parse. Going by the checks and the nearby comments, the first loop's characters are letters, the second loop's are digits, and the parsed value is a group number. I'll name the locals letter, digit and groupNumber to match.

This is a pure rename. Each variable is scoped to its own loop body or method, so nothing else refers to it and nothing outside needs updating. The substring bounds, the return-false paths and the int.Parse behavior stay as they are, including the failure when FW is missing. Existing tests should pass unchanged, and I don't need a new one.